Printing a bill with the shop logo is unreliable. The logo image can fail when drawn later, and the logo query seems to leave its reader open, which can break later database work. Bills should print the logo reliably, at the same size, every time.

Today the logo is built with Image.FromStream(mStream). GDI+ needs the source stream to stay open for as long as the image is alive. The image is drawn after mStream's scope, which probably closes that stream, so drawing logoimg can throw a generic GDI+ error or misbehave. I could keep the stream alive alongside the image, but that spreads ownership around. Copying into a new Bitmap inside a using block cuts the link to the stream. The copy does not keep the source's DPI, so I set its resolution from the decoded image. Without that, DrawImage could scale the logo differently. The configured ImgWidth and ImgHeight still come from the table row.

The reader lorea stays open after the letterhead branch, so I close it once the branches join. That covers both the "Yes" path and the fallback path that sets y to 10. I still need to check whether later code in the method reads from lorea, and whether the connection needs closing too. A test should print twice in a row with a logo row present and confirm that no exception is thrown and the drawn logo keeps its size.